The helper that pulls a field out of the ad server's JSON response has a backwards name. It takes a key and returns that key's value, but its name says the opposite. Anyone reading GetFromJson is misled about what it does. Rename it so the name matches its behaviour, with no change in behaviour.

KeyFromValue takes the JSON text and a key name. It strips the spaces from the input and builds a search pattern from the quoted key followed by a colon. From that I take it that it returns whatever follows that key, so it is a lookup from key to value. The name states the reverse. GetFromJson calls it for imp_url, ad_url, imp_url_gadget, refresh and imp_threshold, and at each call site the name suggests the wrong direction. The fix is a plain rename to ValueFromKey, with the body and signature left as they are.

I considered switching to a real JSON parser. That is a bigger change and would bring new behaviour risk, so it is out of scope here. The method is private (it has no access modifier), so the callers in GetFromJson are probably the only ones, but I'll search the project to be sure. Parsing results should stay the same. A test feeding a sample response through GetFromJson and checking the m_onnuri fields and m_imp_threshold would confirm that nothing changed.